Popups can only report Ok, Cancel or Custom. That leaves no way to tell "closed without choosing" apart from "no result yet". Mission progress also has no shared naming for the win-counted mission categories. I want popups to report those two outcomes clearly, I want an event for menu reset, and I want named mission categories so counting code stops using bare numbers.

UIPopupMsg currently has only Ok, Cancel and Custom. The new popup base keeps a PopupParam whose msg has to start as "nothing chosen yet", and a popup dismissed with the back key or a background tap needs a result of its own rather than pretending to be Cancel. So I am adding Close and None to UIPopupMsg. I am putting them at the end so the existing ordinals stay the same in case anything stores or compares them as ints; that still needs a look. AppEventType gets MENU_ZERO at the end of its list, after FontChange. I expect the listeners to be wired elsewhere.

For missions, ExportMainMission.category is a plain int. Categories 4, 5 and 11 through 17 are the ones counted on a win. I am nesting a MISSION enum inside a static CONFIG class, with explicit values matching those categories. Explicit values matter because a cast between category and enum must land exactly. The doc comment records the other numbers (1, 2, 3, 7, 8, 9, 10) so nobody reuses them. A test should check that each enum value casts to the expected category, and that a new popup's param reads None.